The read model that answers agent queries still describes the connection status with the old state type, while its data source and the rest of the plugin now report it as a connection state. The two no longer line up, so the read model has to move to the same type. A state such as "cached configuration" or "safe mode" is about the link to the shared configuration, not the configuration itself, so the naming should say that. Agents must keep getting exactly the same status, rule availability and plain-language meaning text for every state.

Today ModelGuardReadModel reads source.State into a ConfigurationState local in the status query, GetRules and the two later lookups. It passes that value to RulesAccess.IsAvailable and turns it into an explanation in Meaning. The read source interface now declares its State as ConnectionState. The ribbon status button switches on ConnectionState.Connected, CachedConfiguration, SafeMode and NotConfigured too, the view model tests ConnectionState values, and the connection snapshot stores one. So the read model is the holdout: its locals and the Meaning signature name a type the source no longer returns.

The fix is a straight type swap. Every local that holds source.State and the Meaning parameter and switch arms become ConnectionState. The explanation strings stay word for word. The import of Lormetra.ModelGuard.Core.Policy goes, since it probably only served the old enum. I could bridge with a conversion or alias instead, but that would keep two names for one concept alive. A straight rename keeps the read model consistent with the view model and the status button.

What else needs a look: RulesAccess.IsAvailable has to accept ConnectionState, or it will not compile. I also need to confirm that ConnectionState resolves from this file's remaining imports. For edge cases, Meaning's default arm still covers NotConfigured and any unexpected value with the "not connected to a configuration yet" text, so no new case is needed. A test should pin down Meaning's exact text for each of the four states. It should also check that GetRules is unavailable in SafeMode and when no configuration is loaded, and that the status snapshot still reads state, configuration and licence once.